The comments in the disk scan name disk states in an old style, such as ONLINE, OFFLINE and RETIRED, that does not match the DiskState enum the code actually tests against. Readers can't map the comments onto the checks. The comments should use the real state names.

Two comments in this control describe what counts as a busy disk. For storage disks the comment says "any state other than ONLINE, OFFLINE or RETIRED". For cache disks it says "any state other than ONLINE or OFFLINE". The cache check compares DiskState against DiskState.Online and DiskState.Offline, so the upper-case words don't match any identifier and make the comment harder to check against the code. Other comments across the project use several competing vocabularies (NodeOk, Serving, SlotStateOffline, TimeOut), and they are probably being aligned with the current ManagementAPI names in the same pass.

The fix here is comment-only. I write Online, Offline and Retired exactly as the enum members are named and leave the conditions and the break behaviour alone. I still need to read the storage-disk condition above this hunk to confirm it really exempts Retired before keeping that word. No test is needed, since runtime behaviour is unchanged.